The common Mage ability (card 42) is meant to attach to the hero's equipped weapon and freeze whatever that hero damages with it. Right now the freeze never happens, because attack-damage events never reach cards attached to items. Weapon enchantments like this one need to react when their weapon's hero deals combat damage.

GameModel.OnAttackDamage runs the hooks relative to the attacker's owner. For each of that side's items, it calls card.OnAttackDamage(attacker, target) on the item itself and stops there. Anything sitting in an item's attachedCards list is never told about the hit. That is why the card-42 ability, which attaches to the weapon, never freezes anything. Since it already lives on the weapon, the natural fix is for the item loop to also walk card.attachedCards and forward the same call. I do not want to make the ability watch from somewhere else.

I only widen the loop over the attacker's own items, keeping the owner-relative framing; the enemy section stays as it is. Because every attachment now hears every attack by its owner, the ability's own OnAttackDamage has to filter. It acts only when the attacker is the hero of the weapon it is attached to and that weapon is still equipped. A test should check two things: a hero attacking with the enchanted weapon freezes the target, and attacks after the weapon has been swapped out do not.